Callers of the required-integer condition and the alphanumeric string condition helpers pass a keep_focus argument, but it is ignored: focus always stays on the control when validation fails. Focus retention on error should follow keep_focus, so callers can let users leave an invalid field when they choose.

Both condition_required_int and the string helper (the one matching ^[a-zA-Z0-9]{8,20}$) take a keep_focus parameter. Each then hard-codes RetainFocusOnError to true. The comments even admit it: focus is always kept whatever keep_focus holds. A caller passing false gets the same behaviour as one passing true, so the parameter is dead. The fix is to assign keep_focus directly to RetainFocusOnError in both helpers and update the comments to say the flag now decides. I could drop the parameter instead, but callers already express an intent through it, so honoring it is the smaller and more faithful change.

Everything else set on these validation settings stays as it is: NotificationSettings.Text, DataType, IsRequired, and the Condition. Callers probably pass true in most places, and those keep today's behaviour. Call sites passing false still need a look, since they will now let focus leave an invalid control. A test should build each helper with true and with false and check that RetainFocusOnError matches the argument.